The BricsCAD test file stops building, or binds to the wrong types, because of how it refers to the BricsCAD plugin assembly. Its short alias for that assembly's `DRALAVIK.BricsCAD.Plugin` namespace is named `Plugin`. That name very likely collides with another `Plugin` namespace or type reachable from `DRALAVIK.Tests.BricsCAD`. The tests need to refer to the plugin's `ObjectEventManager`, `DatabaseAccess`, `XData` and `DrawingSettings` unambiguously, and they should keep behaving exactly as they do now. Only the file's own naming should change, with nothing else in the project touched.

The file pulls in the BricsCAD plugin through the `bricscadplugin` extern alias and then defines a using alias named `Plugin` for `DRALAVIK.BricsCAD.Plugin`. Every reference to plugin types goes through it. These include `Plugin.AppExtension.ObjectEventManager`, `Plugin.DatabaseAccess.Create`, the `Plugin.DatabaseAccess` parameter of `AddSupport`, `Plugin.XData.AddSupportData` with `Plugin.XData.AppName_Support`, and `Plugin.DrawingSettings`.

The alias sits at compilation-unit level, but the tests live inside `namespace DRALAVIK.Tests.BricsCAD`. C# name lookup walks outward through `DRALAVIK.Tests.BricsCAD`, `DRALAVIK.Tests` and `DRALAVIK` before it reaches the compilation unit's aliases. Any namespace or type called `Plugin` along that path therefore shadows the alias. There could also be one in the global namespace, which makes the alias itself a conflict. Either way, `Plugin.DatabaseAccess` and the rest resolve against the wrong container or fail to resolve. I still need to check exactly which `Plugin` the test assembly can see. The file already uses fully qualified names like `DRALAVIK.Support.Classes.Support`, so something named `Plugin` under `DRALAVIK` from another referenced project is a likely cause.

I could fully qualify every use as `bricscadplugin::DRALAVIK.BricsCAD.Plugin.X`. That is noisy across eight references and makes the setup code hard to read. I could also rename or move the conflicting `Plugin` elsewhere, but that reaches into code outside this test file for a problem that is local to it. Giving the alias a distinct name, `BcPlugin`, keeps the short form and marks the origin as BricsCAD. It cannot be shadowed by a generic `Plugin`, and the fix stays inside this one file.

Every use has to switch to the new alias, including the `AddSupport` signature and the `XData.AppName_Support` argument. A leftover `Plugin.` would then silently bind to whatever else is named `Plugin`, or fail to compile. I'll search the file for any remaining `Plugin.` prefixes. The string literal `"DRALAVIK.BricsCAD.Plugin"`, passed as the `generatedBy` value for the imported support, is data and not a type reference. It must stay as is, because the erase test relies on it to tell the imported support apart from the one generated by `LICAD_OLE`.

The tests' behaviour doesn't change. The erase test should still record only `"H-1"` as the hanger mark for LICAD, and the drawing-settings round trip should still read back `CurrentEntryID` 1 with items "Plant A" and "Plant B". What this pins down is that the test project compiles again and that these assertions run against the real BricsCAD plugin types.